The boss test records which moves the boss and its parts perform, but only while the Paladin is striking it. If the boss dies quickly, the test sees very few animations and the "at least three distinct moves" check can fail even though the boss behaves correctly. That makes the test flaky. The moves the boss plays before it is struck should count too, so the check reflects the boss's real repertoire. The doc comment and the test comment should also be wrapped to the file's line width.

Right now the distinct moves are collected only inside the RunUntil loop of StrikeUntilTheBossDies. Each frame, that loop walks every active Enemy in Scene2d.Active and adds its type name plus its current animation name to the set. The filter also carries `moves != null` inside the Where lambda, which reads oddly. The test waits for the intro to end, the HUD to show and the music to play, then goes straight into striking. Any animations the boss plays before StrikeUntilTheBossDies starts are never recorded. Since a hit comes every 60 frames with the Paladin healed each time, a short fight may show fewer than three moves, and `moves.Count >= 3` fails for reasons unrelated to the boss.

I'll pull the recording into a small static helper that adds the entries and returns the set, so it fits directly in a RunUntil predicate. The test can then run until three distinct moves are seen, capped at 60 * 20 frames, before it starts striking. I deliberately don't Assert on that pre-phase. Its job is to let the boss show its moves, and the final assertion after the boss dies still decides pass or fail.

StrikeUntilTheBossDies is internal and has an optional `moves` parameter, so probably other boss tests call it with null. In that case the loop should skip recording entirely, so the null check becomes a plain `if` around the helper call instead of a clause in the Where. The test still asserts that the boss dies, and that the set holds at least three moves, joined into the failure message. I'll also rewrap the comments.